In reverse-direction mode the horde starts off screen in the wrong place. The horizontal flip happens after its edges are measured, so the start offset uses unmirrored edges. The horde should enter from just off screen on its correct side, like normal enemies.

Right now Start calls CalculateLimits first, then mirrors the horde by negating localScale.x when Score.IsReverseDirection() is true, and then calls MoveAway. CalculateLimits reads the child renderers to find the horde's edges, and MoveAway uses those edges to place the horde just off screen. Because the flip happens after the measurement, reversed hordes are placed using the edges from before the mirror. That probably leaves them partly on screen or too far out. Normal direction is not affected because no flip happens.

The simplest fix is to reorder Start so the scale flip runs first and CalculateLimits runs after it, right before MoveAway. I prefer this to mirroring the edges by hand, because the renderer bounds then already reflect the flipped transform. I still need to check that the bounds CalculateLimits reads do update straight after the localScale change inside the same Start. A horde with no child renderers still leaves the edges unset, so that case stays as it is. A test should check that a reversed horde's first frame puts its nearest edge just outside the screen on the side it enters from.